Two spots in this data-access code carry casts that do nothing: a TagType value is cast to TagType again before ToString, and the result of Broker.GetBroker is cast to Broker. This is clutter that raises redundant-cast warnings and makes readers wonder why the casts are there. I want them cleaned up with no change in behaviour.

In the static setup loop, tagType is already declared as a TagType, having been cast from tagTypes.GetValue(i). Casting it to TagType again before calling ToString is a no-op, so the key put into tagTypeTable is the same either way. The broker field is set from Broker.GetBroker("DEFAULT"), and the explicit cast to Broker suggests that method already returns Broker. I should check its declared return type, because if it returns a base type or object, dropping the cast would stop the code compiling.

I am keeping the outer cast on GetValue(i), since Array.GetValue returns object and that cast is needed. Nothing else has to change, and no new test is needed beyond a clean build without the redundant-cast warnings. Any existing test that looks up a tag type by its name in tagTypeTable should still pass unchanged.